The composer's method-action argument builder no longer lines up with the framework enums it uses, and it carries using directives it does not need. The file should build cleanly again, without the dead imports. Parameters with a resource-role constraint must still get the export-interface argument editor, and the range, latitude and other argument editors must keep working as before.

When the builder walks a method's parameters, it picks an argument view-model for each one. A range constraint maps to DesignMethodActionRangeNumericArgumentDefinitionVM. A parameter whose composer info has Role == IFWComposerResourceRole.Editable maps to DesignMethodActionExportInterfaceArgumentDefinitionVM. IFWLatitude types map to the latitude VM, and so on. In other files the same update renames enum members: PartEnumType.DomainComponent becomes Domain, IFWInvokationPriorities.NORMAL becomes eNormal, and IFWLogPriority.Debug becomes Low. The role enum has probably moved the same way, so I compare against IFWComposerResourceRole.None in that branch.

This is not an obvious rename. "None" sounds like the absence of a role. That would send every parameter with role info and no range constraint to the export-interface VM, ahead of the latitude and other type checks. I still need to check the enum definition to confirm that None is the intended counterpart of the old Editable value.

I also drop the usings for ApplicationModel.Interfaces, Model.Exceptions and the SellaNexApp alias, as the sibling files do. A test should cover three cases. A parameter with a range constraint still gets the range VM. A parameter with the resource role gets the export-interface VM. An IFWLatitude parameter with no role info still gets the latitude VM.